The IPP response code in iPrint.Common.Net.Ipp has needless temporary variables. One holds an attribute name only so it can be switched on, and another holds a deserialized response only so it can be returned. Tidy these spots so the code reads more directly, with no change in behavior.

Inside the loop over attributeSet.attributes, the code copies attribute.name into a local attrName and then switches on that local. The local is used nowhere else, so switching on attribute.name directly reads the same and drops a name. ParseResponse likewise stores the result of Deserialize(httpWebResponse) in ippResponse and returns it on the next line, so it can return the call directly. Neither spot does any extra work with the temporary, and a debugger-friendly name gives little benefit here.

This is a readability cleanup only, so the case labels such as "printer-state" and the field assignments stay exactly as they are. Other files are probably getting similar tidying, but each needs its own look. No new test is strictly needed. Any existing parsing tests should pass unchanged, and a test that parses a known response and checks a field such as printer-state would confirm that behavior is preserved.